The progressive database reading result exposes two public flags, UserDataFiltered and AllOfCondition, that nothing appears to consume. They clutter its public surface and imply guarantees that no caller relies on. It should expose only what callers use, and still be constructed the same way.

Today the ProgressiveDatabaseReading constructor copies its userDataFiltered and allOfCondition arguments into two get-only properties. It then loads the readings with their Device, DeviceData and Data included, and signals AllItemsSent. The flags play no part in that loading. They only record how the query was built. As far as I can tell, nothing reads them, but I still need to search the project, including tests and any UI or service layer, before deleting them.

I will remove the properties and their assignments and leave the constructor signature alone. That way every caller that passes the two booleans keeps compiling, and the query-building code needs no change. The parameters stay documented, so they remain accepted but unused. Dropping them too would ripple into callers, and I would rather do that separately if it is wanted at all. The existing ReadingsAreLoadedProgressively test should still pass unchanged. It pins down that readings arrive with their related data and that completion is signalled.